Setting the sample interval in port diagnosis does not open the sample-interval picker or give back the period the user picks. The command should show that picker, preselected with the analyzer's current period, and apply the chosen period in milliseconds. Cancelling should keep the old period.

Today PortDiagnosisSetDialog keeps the picked period in a private SampleInterval field that starts at 20. It has no way to be shown and read back by a caller. So the set-interval command in PortDiagnosis calls BitPortPropertySetDialog.Show, which is a different dialog, and passes it the analyzer's interval. I want a static Show(owner, caption, interval) on PortDiagnosisSetDialog that works like the other dialogs' Show helpers. It should construct the dialog with the interval so the matching radio button is preselected, set the owner only when one is given, set the title, run ShowDialog, and return SampleInterval. I will make SampleInterval a public property with a private setter.

Cancel has to return the incoming interval, so I need to check that the constructor assigns interval to SampleInterval. Without the old field initializer of 20, it otherwise defaults to 0. That matters most when the value matches no radio button. Alongside this, PortDiagnosis must store the interval in milliseconds rather than seconds: the field starts at 20 and the setter keeps value instead of value / 1000.0. Its caller switches to the new Show. Tests should check three things: cancel returns the passed interval unchanged, including unmatched values; OK returns the selected period; and a null owner is tolerated.